Tests that need an EventSystem each add one themselves, one in the wizard tests and one in the gaze-handler helper. The real EventManager prefab ships with an EventSystem, so the test program's EventManager object should carry one from the start. Individual tests should stop patching this in.

Right now the wizard test setup calls Events.gameObject.AddComponent<EventSystem>() before resolving NavigationController. Its comment says the EventManager prefab also carries the EventSystem that input fields ask for focus. The StartGazeHandler helper does the same for gaze raycasts. Both exist because the test program binds EventManager with FromNewComponentOnNewGameObject, which gives a bare GameObject with no EventSystem. The setup comment already says the prefab holds both components.

I'll make the shared test program build the EventManager GameObject with an EventSystem already attached and bind that instance. Then this wizard setup can drop its AddComponent call, the comment and the UnityEngine.EventSystems using. Keeping per-test additions would risk a missing or duplicate EventSystem. A test should confirm the wizard tests still work with input fields, such as focusing a field, and that gaze tests still raycast without adding their own EventSystem.